Whether a build is a Pella Ra review build is fixed in code as false. To make a review build, someone has to edit source and recompile. This flag should instead come from the per-platform build configuration, like the cheat and scenario switches already do, so a review build (with its survey button) can be produced by config alone.

Today ConfigSwitcher declares IsPellaRaReviewBuild as a static readonly bool set to false. Nothing can change it without a code edit. Flags such as the cheat and scenario switches already work differently. Each has a private backing field, a public getter that calls InitCustomConfig when mIsInit is still false, and a case in the config parser that reads a BoolNode by its upper-case key. I'll make the review flag follow that same pattern. It gets a private _IsPellaRaReviewBuild defaulting to false and a getter that lazily initialises. The parser gets an "ISPELLARAREVIEWBUILD" case. I'm not adding a separate loader, because the existing parse already covers file location and caching.

The default stays false when the key is absent, so current builds behave as before. The member changes from a readonly field to a property. Callers that only read it still compile, but I should check that none use it where a constant is required. A test should load the menu with no config and see that the survey object is gone. It should then point the resources root at a BuildConfig.txt containing "ISPELLARAREVIEWBUILD = true", reset mIsInit, and check that the survey is present.